Upgrades currently price wrong and can get stuck. When an upgrade has both a cost increment and a cost multiplier, the multiplier throws away the increment: cost 100, +50, ×2 saves 200 instead of 300. Also, the purchase button only hides when the step value lands exactly on the maximum. If it steps past the maximum, the button stays visible and the player can keep buying.

Right now, after a purchase, both cost rules read the same `localCost` captured before either is applied. When `costMultiplier > 0`, `IncrimentUpgradeValues("Cost", localCost, '*', ...)` overwrites whatever the `+` rule just saved. The fix is to feed the multiplier the freshly saved value by reading `GetUpgradeValues("Cost")` after the increment. I considered computing `(localCost + costIncriment) * costMultiplier` locally. That would duplicate the arithmetic that `IncrimentUpgradeValues` owns, and it still has to handle the case where only one rule is set. Reading back the stored cost covers all combinations. The comment above the block also has to be rewritten, since it currently documents the overwrite.

The refresh check compares `GetUpgradeValues("Step") == maxStep` with exact float equality. A step increment that doesn't divide evenly, or float drift, can skip past `maxStep` and leave the button showing. Changing the check to `>=` hides the button at or beyond the cap. A test should pin down cost 100, +50, ×2 giving 300, plus multiplier-only and increment-only cases. It should also pin down that the button hides when Step overshoots `maxStep`.